The audio filter reader and the repair-noise cleanup call helpers with unclear names, such as byn and byq. This makes the reader, gain and click-repair chain hard to follow and risky to change. The calls should go through clearly named reader and repair-noise routines, and behaviour must stay exactly the same.

When the filter reader initialises, it sets up its TGainFilter at offset 72. It gets the value by calling byn on the wave reader and reading the ushort at offset 14 of the result. That is probably bits per sample, because TGainFilter keeps its bit count at +0. The new reader code keeps the TAudioFileFormat at offset 24 of TWaveFileReader, so I point this call at WaveReaderGetFormat, which returns exactly that address. bgi is the deleting destructor for TRepairNoise. It calls byq, then frees 16 bytes when bit 0 of _Flags is set. I switch that call to RepairNoiseDestroy.

I rename at the call sites only. I do not inline the offset arithmetic here, so the layout knowledge stays in one place. I still need to check that RepairNoiseDestroy does what byq did: release the channel's click list at +0, which can be 0, without freeing the object itself. Otherwise bgi would free it twice. I also need to check that byn and byq have no other callers left. Tests should pin two things: the gain filter gets the same bits value as before, and deleting a TRepairNoise frees its clicks and the object exactly once.